In the loop that turns each downloaded declaration XML into the summary tables, the decoded Base64 payload sits in a local named `temp`. It is used in every case of the switch on `FileName`: the balance sheet, the income statement and the net asset change table. The name says nothing about what it holds, so anyone reading these long case blocks has to scroll back to find out. I want that local renamed so it plainly says it is the decoded XML bytes. No behaviour should change.

Inside the `foreach` over `xmlList`, each `DeclarationXml` has its `SBXMLData` string Base64-decoded into a byte array called `temp`. The `switch` on `sbxml.FileName` then hands that array to `XmlHelper.ReadXMLFile<T>` with a different type per case: `_001.BalanceSheetXml` for "19817_001", `_002.IncomeStatementXml` for "19817_002", and `_003.NetAssetChangeXml` for "19817_003". Nothing here is broken. The problem is readability. The case bodies are long runs of field assignments, and `temp` gives no hint that it is the raw XML document being deserialized.

I'll rename it to `xmlBytes`. That says both what it is (bytes) and what it represents (XML), which matches the `ReadXMLFile` call it feeds. I considered decoding inside each case instead, but that repeats the Base64 call in every branch for no gain. Keeping one decode ahead of the switch is still right, because every case needs the same bytes.

The rename has to reach every use in the loop body, not just the three cases I'm editing now. The hunks cover 001, 002 and 003. There may be more cases further down the switch, or a default branch, that still read `temp`, and I need to check them. If any is missed the compiler will report an undeclared `temp`, so the build is the safety net. I also need to make sure no other `xmlBytes` is already declared in an enclosing scope of this method, since C# rejects a local that shadows one in an outer scope. The variable is local to the loop body, so nothing outside the method is affected.

Since this is purely a rename, there is no new behaviour for a test to pin down. Any existing test that feeds Base64 declaration data through this path should give identical results for each `FileName` case. A clean compile plus those tests passing is enough to confirm it.